After a barrel's impact sound finishes, a player walking into its side does not raise dust where they touch it. The impact dust should appear at the contact point on the barrel's side, so walking into resting props looks consistent with other impacts.

The existing test already checks that when the barrel lands, the shared impact particle system, particleSysGenImpact from _LevelSettingsToPlayer, plays and sits near (-10, 0, 40). What it does not check is later contact. Once the landing sound is over, a player bumping the barrel from the side should move that dust to the contact point and not leave it at the landing spot. I'll pin this down in the existing test instead of writing a new one, because the barrel is already settled and the dust reference is already in hand.

In the test I spawn a player 2 units behind the barrel on z and half a unit up, with identity rotation so that W walks toward +z. I hold W for one second and then check that the dust's z lies between 39.3 and 39.8, which is the barrel's near face and not its centre at 40. The code that fires the dust on a side contact like this probably still needs a look.